The asynchronous TCP server does not reliably serve clients that connect at the same moment. When several clients open connections together, some of them are never properly registered or served, and their data does not reach the application. This happens in most fresh starts of the example server, though not in every one. The server needs to handle many simultaneous connections correctly, each with its own client state, so that every client's data is received and each disconnect is cleaned up without failures.

The server keeps per-client state in the `clientes` dictionary, keyed by the remote `IPEndPoint`. The accept path adds entries to it. Each client's receive thread reads its entry and writes it back after updating `UltimosDatosRecibidos`, then removes it on disconnect and again after `CerrarThread`. None of these accesses is synchronized. Accept callbacks can run concurrently with one another and with the receive threads, so two adds can race, or an add can overlap a lookup, update or remove. A plain dictionary is not safe under concurrent mutation. It can corrupt itself, throw, or lose an entry, and that matches clients that connect together and then go missing.

I'll guard every access to `clientes` in this part of the file with a lock on `this`: the add, the lookup, the indexer write and both removes. I'm keeping the lock scope tight around the dictionary call only. The `NuevaConexion`, `DatosRecibidos`, `CerrarThread` callbacks and the socket close stay outside the lock, so user code never runs while the lock is held and can't deadlock or stall other clients. A concurrent dictionary would also work, but the rest of the file, such as `Cerrar`, probably touches `clientes` as well. Those other uses still need checking and should take the same lock.

A regression test should run the example as a separate process, because in the test host the accept callbacks run one after another. It should have many clients connect behind a barrier and assert that each client's message is reported exactly once. It should also check that the process exits cleanly with code 0, and repeat for a few runs.